The UI tests repeat the same steps to answer the product/aisle dialog and the number box. CatalogTests and SettingsTests each keep a private helper for this, and ListTests and ShopFileTests write it out inline. These steps should be shared so every test answers these dialogs the same way and fixes apply in one place.

Right now CatalogTests has a private EditDialog that answers a FrmSpdcdItem by setting senseTextboxObject, optionally SenseTextboxPrix, and pressing OK. SettingsTests has a private NumberBox that sets the single NumericUpDown and presses OK. ListTests copies both bodies inline, and ShopFileTests copies the edit one. The ListTests copy of the edit dialog has no FrmSpdcdItem type check, so it does not answer quite like the others.

I'll move both helpers into the AppRun module next to the other Answer helpers, as Public Subs with the same signatures. Then the four test classes can call EditDialog and NumberBox without qualification. I'll delete the private copies so the names don't clash, and replace the inline lambdas with calls. Keeping the FrmSpdcdItem guard in the shared EditDialog means the ListTests call gains that check. NumberBox still relies on the form having exactly one NumericUpDown. The existing tests should pass unchanged; no new test is needed.